In the HtmlPage controller's validation handling, both loops that walk validation issues first copy the loop variable into a throwaway local named `zz`. The rest of each loop body then works through that copy. The extra name adds nothing, and it hides which issue is being read or changed, which makes the code harder to follow and review. Please tidy these loops so each uses its own loop variable directly. Behaviour must stay exactly the same: the same issues are collected and remapped, FormCustomRule sources are cleared the same way, and the same reasons are grouped by component.

There are two loops. The first goes over `results`. For each issue it checks whether `Source` is a `FormCustomRule`, and if so it may add fresh `ValidationIssue` objects pointing at `allnames[apply]`, copying Reason, Details, Level and ReferenceProperty. If the issue was not tied to a control, it sets `Source` to null when the source's exact type is `FormCustomRule`, then adds the issue to `boggy`. The second loop goes over `boggy`. It casts `ContentBase<object>` sources, strips spaces from `ComponentName`, and adds the issue's `Reason` to a list in `tempDict`. Both loops start by assigning the loop variable to a local `zz` and use only `zz` after that. The alias is pure noise.

I'll remove `zz` and use `bug` in the first loop and `in_boggy` in the second. This is safe because `ValidationIssue` has its `Source` property set through the alias, and a C# foreach iteration variable cannot itself be reassigned. I'm probably right that it is a reference type, since `bug.Source = null` would not compile against a foreach variable of a value type. So the alias and the loop variable point to the same object, and the mutation plus `boggy.Add(bug)` act on the same instance as before. Renaming the loop variables to something clearer would be tempting, but I'll keep `bug` and `in_boggy` so the change stays a pure alias removal and is easy to check.

Nothing outside these loops refers to `zz`, because each was scoped inside its own loop body. Nothing else in the file needs to change. For testing, I'd want a check that an issue whose source is a `FormCustomRule` but is not associated to a control ends up in `boggy` with a null `Source`. I'd also want a check that an associated rule produces remapped issues with the copied fields, and that reasons are grouped under the component name with spaces stripped. These should all match the current results exactly.